Saving a transfer or promotion fails when an item, warehouse, shop or promotion-structure name contains characters that are not allowed in XML, such as stray control characters pasted in from other systems. The form builds an XML fragment from these names and hands it on, and the receiving side rejects the whole document, so the user cannot save at all. Markup characters like ampersands and angle brackets are already escaped, but that is not enough. Every name field written into the transfer and promotion XML should come out as well-formed XML text, whatever the stored name holds, so saving succeeds.

The form assembles its payloads by string concatenation. For each transfer line it writes an EXCLUDE element with children such as U_ItemCode, U_ItemName, U_WhsExN, U_WhsRecN, U_ShpRecN and U_ShpExN, and this happens in two places, which look like two save or submit paths. A third loop over _gListPromos writes ItemName, PromoItemName, StructureName and ReplacedPromoItemName into strListPromo. Each free-text value goes through System.Security.SecurityElement.Escape before it is placed between tags.

SecurityElement.Escape only replaces the five markup characters: less-than, greater-than, ampersand and the two quote marks. It does nothing about characters that XML 1.0 forbids outright, such as control characters below 0x20 other than tab, line feed and carriage return, or unpaired surrogates. Names that come from master data typed or pasted elsewhere can carry these, and once one is in the fragment the parser on the receiving end rejects the whole document, not just that line. That matches the failure: saving breaks only for certain items or shops, and only because of their names.

I route every one of these values through a single helper, XmlText, that does the markup escaping and also drops characters that cannot appear in XML text, returning an empty string for null. Because the same concatenation pattern appears three times, one helper in this class keeps the rules in one place instead of repeating sanitising logic inline at sixteen call sites. The file probably needs XmlText defined in it, and I have to confirm it is there and is a static or instance member reachable from all three methods. I considered switching to XmlWriter or XElement, which would handle escaping on their own, but the comment about the fragment having no enclosing root element tells me the consumer expects a particular loose shape. Rebuilding that with a writer means fragment conformance settings and more restructuring than this fix needs. I also keep escaping for markup characters rather than only stripping bad ones, so names with an ampersand still come out intact.

Edge cases matter here. Tab, line feed and carriage return are legal and should survive, though a receiving parser may normalise line endings. Characters outside the Basic Multilingual Plane arrive as surrogate pairs, and the helper must keep valid pairs while dropping lone halves, or emoji and some CJK names get mangled. Null names must not throw; today Escape returns null for null input and string concatenation turns that into nothing, so the helper should keep that outcome. A name made up entirely of invalid characters becomes an empty element, which is acceptable.

I keep the scope to the fields that were already escaped. The code fields such as U_WhsEx, U_ShpRec, PromoItemCode and ReplacedPromoItemCode are still written raw; they are likely constrained identifiers, but that assumption still needs a look. Numeric values like U_Qutity and U_OnHandEx are written through default string conversion and are untouched here.

A test should feed the helper strings containing each markup character, a control character such as 0x01, a valid surrogate pair, a lone surrogate, tab and newline, and null, then check the output exactly and confirm it loads inside a wrapping root element with a standard XML reader. A second check should build a transfer line whose item name holds a control character and verify the resulting fragment parses.